The trap, menu and game view scripts reach objects through needless detours, such as calling `.gameObject` on something that is already a GameObject, or fetching a component on itself. They also keep single-use temporaries. In `TrapView.setTp` this hides what the method does. I want these scripts simplified so they are easier to read, with no change in game behaviour.

Today `setTp` copies `m_colorInd` into a local `a`, then sets the tag and layer through `m_trapColor.gameObject`. The tag is "trap". The layer is 16 to 21 for indices 0 to 5, and the trap's own layer is 22. The local adds nothing, because nothing between its assignment and the comparisons changes `m_colorInd`. So I can compare `m_colorInd` directly and index `AppConst.m_STrapColors` with it. Setting `.layer` straight on `m_trapColor` requires it to be a GameObject, since Component has `tag` but no `layer`. I'll confirm its declared type before dropping the hop. An index outside 0 to 5 still leaves the layer untouched, as before.

The same tidy-up applies elsewhere. `TrapGroupView` should call `setTp` and `initColor` on the view itself instead of `GetComponent<TrapView>()`. Destroying `m_trapfw` directly is only equivalent if it is a GameObject, which I need to verify. The various `this.transform.gameObject` calls become `this.gameObject`. A check should pin down that each colour index still yields the same layer and tag, and that the trap itself still ends up on layer 22.